When the Add > Generate wizard builds step pages for a data object, it currently creates a control for every property member. That includes the identity column, which the database fills in itself, and the fields that hold the parent's id when the object is the child in a relation. Users should not be asked to type those values. With the dialog's settings as they open, the generated pages should offer controls only for the real user-entered fields. For an Order with Id, CustomerId and Note, only Note should get a control.

The page-generation loop in the property controls generator walks model.PropertyMembers, asks ControlSetHolder.ControlSet for a template for each one, and skips a member only when no template comes back. Nothing checks what the member means in the database. An identity property, or a foreign-key field pointing at a parent, therefore gets an ordinary input control, as long as its type has a template. The wizard settings already carry IgnoreIdentity and IgnoreParentIdProperty, but this loop never reads them. That gap is the cause.

The fix is to honour those two flags at the top of the loop, before the template lookup. For identity I can match the property against IPlainDataObjectPropertyDatabaseMapped with DatabaseMapping.Identity true. That keeps the test on the mapping and not on any naming convention such as "Id". For parent ids, I need the model as an IDataObject, so I can look through its Relations for one where ChildEntity is the model and some RelationField's ChildField is this very property. I want to match on the property object itself, not its name, so a same-named field on another relation or entity is left alone. If the model is not an IDataObject, the parent-id check simply does not apply. Relations where the model is the parent must not hide anything, because those fields belong to the other side. Putting both checks before the template lookup is fine: a skipped member gets no control either way, and the "no template, no height" rule still holds for the rest.

Apart from the using directive for IDataObject, nothing else in the generator should need to change. I should probably confirm that PropertyControlGenerationSettings.Default turns both flags on. The wizard is meant to open with them set, and the test relies on that.

The test should build an Order like the one the wizard sees. It needs an identity Id, a CustomerId tied to a Customer through a Relation on Order, and a character varying Note. It then runs GenerateWizardPages with the default settings and the module's types manager, and asserts that the controls across all StepWizardPages are exactly ["Note"]. That pins down both exclusions and confirms that an ordinary field still gets its control.